The dashboard overview is wrong in three ways for the ixvonex accounts and the value-per-order tile. Clicks are always estimated from the January 2017 ctr workbook, whatever dates are picked, so a February range uses January's rate. A picked day with no report rows, or a failed report call, does not clearly fall back to the month or show "NA". Value per order is not derived from the real order amounts of the range's sales. I want clicks taken from the picked month's workbook, the empty-day and failure cases handled visibly, and value per order computed correctly.

Today LoadAPI starts with a fresh MetricModel and always returns one, even when the report call fails or returns no rows. An unknown channel id leaves the request URL empty, new Uri throws, and the catch absorbs it, so the caller gets an empty model rather than any signal that nothing came back. For user ids 12991, 12988 and 2680, clicks are estimated as ctr_daily for the start date times total impressions, but the workbook is always loaded with GetIxvonexExcelData("01", "2017"). totalValue stays at 0 and currencyCode is an empty string, so value per order has nothing real behind it.

The root cause of the wrong clicks is that hard-coded period. I will pass startDate's month and year instead. That is enough here because the estimate already keys on the start date. The report action in the other controller also hard-codes January 2017, and there a single range can span several months, so it has to read the workbook of every distinct month in its rows. For the empty case, LoadAPI should return null both when resorder has no rows and when the call fails. The caller can then probably widen the range to the current month and report PeriodType "CurrentMonth", or show "NA" when even that gives nothing. I still need to check that the caller does exactly that, and that every other caller of LoadAPI handles null.

For value per order, I will make a second blocking call to GetSalesData for the same user and range, sum OrderValue with nulls counted as 0, and take the currency from the first row's CommissionCurrency. If the sales call fails, totalValue stays 0 rather than breaking the whole overview. That is deliberate, since impressions and clicks are still worth showing.

Separately, the top-ten CTR lists in the analytics service call Take(10) before the date filter, and their month start comes out too early whenever the previous month has fewer than 31 days. I will put the filter first and build the first day of the previous month directly.

The tests need to pin these behaviours down. For ixvonex, one test covers 2017-01-04 with ctr 2.0 and 2017-02-01 with ctr 3.0, so a fixed January workbook fails on the February day. Another uses 2017-01-10, a day without data, and expects PeriodType "CurrentMonth" with January's summed impressions. It also calls cId=9, which has no endpoint, and expects "NA" for Impression. For the demo account, the expected value per order is the summed order amounts for user 1001 over days up to 6, divided by the sales over the same range, formatted as "€  " plus "#,0.##". The order rows from sales.csv are used by both test classes now, so that read belongs in a shared Orders helper.